The shared utility library the app depends on has been renamed from MehrUtils to BelroroUtils, and its base window from MehrWindow to BelroroWindow. Startup code and windows still refer to the old names, so the application no longer builds. Startup should work exactly as before: the install-path check, data-file check, connection setup, Persian culture, expiry date check and backups. Separately, the colour used by the DorlaVia controls ignores the colour the user picked in settings and always uses the static BaseColor resource. It should follow the saved application colour.

In the application startup class, every helper call goes through the MehrUtils namespace. That covers AccessDB.CurrentPath for the install-path regex and the data-file existence check, AccessDB.SetConnectionString, ErrorHandler for the loading and backup failures, PersianCultureHelper.SetPersianOptions, and PersianDate for both the Shamsi-to-Milady comparison against ActiveResult's expiry date and the backup file name. The library now ships as BelroroUtils. These references no longer resolve, so the fix here is a plain namespace swap at each call site. I do not want to touch the logic around these calls. The regex pattern, the shutdown on failure, the strictly-greater date comparison and the "BSE" plus five-digit customer ID plus Shamsi date plus "hh.mm.ss" backup name all stay exactly as they are.

I could add a using alias that maps MehrUtils to BelroroUtils and leave the call sites alone. That would hide the rename and leave a stale name in the code. The other windows are already being moved over explicitly. RegistrationFrm aliases ErrorHandler to BelroroUtils.ErrorHandler, and RestoreFrm and CalculateDailyFrm switch their usings and derive from BelroroWindow. So I will use fully qualified BelroroUtils names in this file, matching how it already writes them. The Loaded handlers in those windows are renamed to BelroroWindow_Loaded. Their XAML probably wires the event by name, so the markup needs the same rename or the build will fail there too. That still needs a look. A source file in BraveDor.Sources also drops its using of DorlaVia.Controls, which it probably no longer needs.

The second issue is the control brush. At the end of OnStartup, DorlaVia.Source.ControlBrush.SetBrush is fed Resources["BaseColor"] as SolidColorBrush. That is a fixed app resource, so the DorlaVia controls never pick up the user's chosen colour. Just before that call, Settings.AppColor is set to a default of "#FFFF7C10" and saved in one branch. So Settings is loaded at that point, and a colour is probably always available. I will pass Settings.AppColorBrush instead. I expect it to turn the stored hex string into a brush. I should confirm it exists on Settings_Tbl and returns a SolidColorBrush that SetBrush accepts. I should also check how it handles a malformed stored value, since a bad string there would now throw during startup, where the old resource lookup could not.

I am also adding a static ActiveSerial.Active instance on the App class, next to ActiveResult. It gives other windows, probably the registration form, one shared object to use instead of each creating its own. It is created in a field initializer, so it exists before OnStartup runs. Its constructor must therefore not depend on Settings or on the database connection. That is worth checking.

Edge cases are mostly ordering. GetBackupFileName still requires ActiveResult to be set before it is called. The path check still runs before any database access. The culture is still set to fa-IR before the date comparison, and that comparison still parses ExpireDate with en-US formatting.

For tests, I want the solution to build with no MehrUtils or MehrWindow references left, including in XAML. At startup, ControlBrush should hold the saved AppColor, and with no saved colour it should hold the "#FFFF7C10" default. A non-English install path should still show the error and shut down. GetBackupFileName should keep its exact format, for example CustomerID 42 producing a name that starts with "BSE00042".